View tests that need to look at a small, fixed window of the spectrum have to repeat the zoom-in clicks and the scrollbar setup by hand each time. The Ui helper module should provide one way to zoom in deeply and land the plot on a chosen starting point. That keeps such tests short and consistent.

The Ui test module already reads the shown range from the form's NInic and NFin fields. Through Column it also maps a point to a pixel using NMultexp. The new view tests drive zoom with Command12.PerformClick(). They scroll by setting HScrollBar1.Value and then raising OnScroll with a ThumbPosition ScrollEventArgs through Raise. Setting Value by itself probably does not redraw, which is why the event is raised as well. The scrollbar value is zero-based while points are one-based: value 99 shows point 100. So the helper has to use first - 1 for both the value and the event argument.

I'll write a ZoomTo helper that clicks Command12 ten times and then does the same scroll step. Ten clicks is a fixed depth, which makes the resulting window predictable. I'm not reading the zoom math back. A caller has to pick a first point that is still inside the scrollbar's range once the view is zoomed. Otherwise assigning Value throws. A test should check that Shown starts at first after ZoomTo.